A free-prize card in the shop whose prefab has no RemainNum child breaks while it is being set up. Its "Left:" label never gets filled in, and setting a remaining count on it fails. Such cards should set up their label and accept a count with no error, just as full cards do.

During setup the card looks up mRemainNumObj. If that object exists, it adds an OUINum component as mNum_RemainNum. The problem is that mNum_RemainNum.Init("Diamond", eNumKind.HIDE, 0, 0) is called outside the null check, even though the existing comment says it can be null. When the RemainNum child is missing, this throws, and whatever setup follows (including the RemainLabel lookup) never runs. The later update path has the same issue: it sets mNum_RemainNum.Value = mRemainNum after the null-guarded SetActive call, so it throws as well.

I'll move both calls inside their existing mRemainNumObj != null blocks. mNum_RemainNum is only ever created in that branch, so guarding by the object keeps the component and its uses together. That is cleaner than adding separate null checks on the component. Full cards behave the same as before.

The test should build a card with every child except RemainNum. It should check that the RemainLabel text is "Left:", then set IsLimit and RemainNum and confirm the label is active.